Starting a level from the level-challenge screen carries over whatever score was stored from an earlier game, so a challenge run does not begin at zero. A level chosen there should always start with a score of 0, so challenge scores and records stay fair.

When an open level is tapped in LevelChallengeScript, the code sets MenuScript.SelLevel and writes "CurrentLevel" to PlayerPrefs, then loads "MainGame". It never touches "CurrentScore". The game probably reads PlayScript.CurrentScore from that pref on load, so any score left from a previous session (normal play, for example) leaks into the challenge level. I will reset "CurrentScore" to 0 in PlayerPrefs right alongside "CurrentLevel", before the scene load. That keeps the fix at the single point where a challenge level is launched, and leaves ordinary menu play alone, where continuing a score may be intended. Resetting PlayScript.CurrentScore directly would likely be overwritten when the scene reads the pref, so the pref is the right place.

For the test, ChallengeTests already taps "LevelOne:3" and checks the label "1-3". I'll seed CurrentScore=500 in the starting prefs and then assert that PlayScript.CurrentScore is 0 after the level starts. That proves a stale stored score is cleared, not just that it happened to be zero.